The polygon refinement code measures how far each vertex bends away from a straight line by comparing the edge angle to a hand-typed value of pi, 3.141592654. The same literal is repeated in every refinement loop and every debug log in this file and in two others. It is slightly off from true pi, so a perfectly straight run never reads as exactly zero bend. This matters most with very small angle tolerances. All of these places should compare against the project's own pi constant, so that the loop tests and the logged numbers are exact and consistent everywhere.

Each refinement routine here takes the two edges at a vertex and gets their angle from MyMath.Angle. It then loops while MyMath.AbsoluteValue(angle - 3.141592654) > maxangle and the angle was obtained. Inside the loop it halves edges unless one is shorter than epsilon, and it recomputes the angle. Several blocks also log "angle - PI" for each vertex of truepoly3d, and those logs subtract the same literal. Two log messages already say "angle - MyMath.PI" in their text while subtracting the typed number, so the message and the arithmetic disagree.

The problem is the literal itself. 3.141592654 is pi rounded to nine decimals, so it sits a few tenths of a billionth above the double-precision value. When two edges are exactly opposite, the angle routine probably returns the library's full-precision pi, for example through an arc cosine of -1. The computed bend is then a tiny negative number rather than zero. With an ordinary maxangle this is harmless. If maxangle is zero or extremely small, a collinear vertex still counts as bent. The loop then keeps halving edges until the epsilon guard stops it, and it piles points onto a straight segment for no reason. The debug output also shows a nonzero offset for straight runs, which makes the logs harder to read.

I want every comparison to use MyMath.PI. The messages already name it, and MyMath is the math layer this code calls for Subtract, Angle and AbsoluteValue. System Math.PI would work numerically, but it would split the source of the constant across two places. A file-local constant would only repeat the same duplication at a smaller scale. Before I rely on MyMath.PI, I still need to confirm that it is a double holding full precision and not a float or another rounded literal. Otherwise the change buys nothing.

The logic of the loops does not otherwise change. The epsilon and length checks stay as they are, and so do the break paths and the angleobtained guard. Only the reference value in the loop condition and in the logged expression moves. The loop condition and the debug output must use the same value, so I am changing both together in every block: the per-vertex debug dumps, the first refinement routine with its v1.Print/v2.Print output, and the debug-gated routine that logs only when debug is set. Two other files contain the same while (ac && MyMath.AbsoluteValue(angle - 3.141592654) > maxangle) loop, and they need the same replacement, or the routines would behave differently near a straight angle. Once this is done, a search for 3.141592654 across the project should come up empty.

For edge cases, I am thinking of vertices whose edges are exactly opposite, where the bend should now be exactly zero. I am also thinking of maxangle equal to zero, where a straight polygon must pass through unchanged rather than being split down to epsilon. Angles that are genuinely bent are unaffected apart from the sub-nanoradian shift.

A test should build a polygon with a collinear middle vertex, run each refinement routine with maxangle set to zero, and check that no points are added. A second case should use a clearly bent vertex and a moderate maxangle, and check that refinement still happens as before. If log output can be captured, the logged "angle - PI" for the collinear vertex should read zero.